When a troll dies, the game swaps in its stock ragdoll, which falls in its own default pose and ignores how the troll was standing at that moment. The plug-in should replace it with its own troll ragdoll that starts from the troll's last pose. The stock body should be hidden, and the ragdoll's physics should drive the replacement bodies, so the corpse matches the living troll and still falls properly.

The game handles a kill by instantiating Troll_ragdoll and calling Humanoid.OnRagdollCreated with its Ragdoll, and Ragdoll's Start then runs. I need to hook in there. The plug-in puts a TrollReplacementRagdoll instance under the ragdoll. It copies each bone's world position and rotation from the living troll's Visual/Armature hierarchy onto the matching bone path in the replacement, for example Armature/Hips/Spine/Head. It deactivates the original Troll_ragdoll child and points the private m_bodies field at the replacement's rigidbodies. That way the game's own ragdoll logic moves the right bodies. I could restyle the stock ragdoll in place, but a separate prefab keeps our bones independent of the game's.

There is an edge case: a bone that exists only in the replacement. The test uses Jaw and expects it left at its default position, so the copy must skip any bone with no counterpart rather than fail. The test poses the head with a non-default position and rotation and checks that the new head matches. It checks that m_bodies equals the child's rigidbodies and that the stock body is inactive. The sample program gets a matching scenario that prints the same facts.